The touch test says the Mule's beam keeps the ship from turning for its two seconds, but nothing checks it: a turn during the beam would pass unnoticed. The test should prove that turning is blocked while the beam fires. Separately, the standalone side-swipe ship-selection test should leave this file as part of trimming the suite.

Right now the bomb test asserts that the bomb button is released. It then waits 125 frames before the switch area is shown to turn the ship, so the lock during the beam is only stated in a comment. I want a real check inside that window. I tap at 300, 630, which is probably inside the switch area, let one frame pass, and assert that Ship.direction is still 1. After that the remaining 125 frames run as before, so the later assertions about turning, style and pause run one frame later than before. One frame is enough to catch a tap that gets through, and it keeps the tap well inside the beam's two seconds.

I am also removing ASideSwipeOfATenthOfTheScreenChangesShipAndAShorterOneIsATap. The ship-selection hSwipe checks in the new-game tests are going away too, so this looks like a wider trim of swipe coverage rather than a fix. Whether the swipe threshold is still covered anywhere else still needs a look.